The map landmarks have no test coverage in the shop tests. There is nothing that checks what a player sees when tapping a locked landmark, an unlocked bonus-level landmark, or a reward landmark. Each one should behave as designed. A locked landmark should say how many stars are still needed. An open bonus-level landmark should offer its level, and Play should start that bonus level. A reward landmark should give its gold and then show how long it takes to recharge. These checks guard the star-driven progression players depend on.

The existing tests in ShopTests drive the game through Run with commands like click, wait, back and show, then assert on the text dump. That dump has lines such as "windows: …", label values, "scene:", "gold:" and a "level:" section. The ReturnFromWinning helper already lets me get a player back to the map after winning a given level, and the earlier failure test uses Texts.getText to compare localized strings. I want to cover the landmark windows with three facts that follow the star thresholds: a fresh player, ten stars, and twenty stars.

For the locked case I start fresh and press play. After wait 2 the map is up, and I click ActiveMapObjectBonusLevel1#. I expect WinActiveObjectLocked with text 39 and LblStarsToUnlock# at 10. The dump continues after that label, so a plain Contains on "LblStarsToUnlock#: 10" could match a longer number. I cut the dump at "\nlevel:" and use EndsWith so the label is the last thing in the window section. For ten stars I probably need level 4 won with three stars, so I use ReturnFromWinning(4) and back. Then I assert WinBonusLevel and LblCount1#: 3x. After clicking PlayBonusLevel I check SceneGame and that Data.ActualLevelIsBonus is true with ActualLevel equal to 1. Checking the Data state matters because a scene check alone would also pass for a normal level 1.

For twenty stars I use ReturnFromWinning(7) and open ActiveMapObjectReward1#. I expect WinClaimReward# with "5 " plus text 62 as the reward name. Claiming should leave gold at 5, and a second click should show WinActiveObjectRecharging. The time left depends on the clock, so I only assert the prefix "23:59:5". That allows a few seconds to pass between the claim and the show without making the test flaky.